When a monitor layout cell is selected and the highlight option is enabled, its selection border is drawn in the wrong rendering pass. As a result, it does not reliably appear on top of the video. The border should be painted over the video, the same way the camera button border in the video channel is, so users can always see which cell is selected.

At present, `rootPane_LayerBeforeDraw` in the monitor control only draws when the layer being prepared is `GraphicLayerType.Selector`. It also returns early if `ShowSelectedLayoutCellHighlight` is off, the mode is not Normal, the control is hidden, or `ChannelContainer.SelectedControl` is null. The Selector pass is probably not the one that runs right before the video elements are painted over the frame, so the highlight can be covered or can be missing. The video channel's camera-button border is being moved to the `VideoElementsLayer` pass for the same reason, and both overlays should draw in the same pass.

I plan to change only the layer check to `VideoElementsLayer` and update the summary comment to say the border is drawn over the video. The other guards stay exactly as they are. A test should check that the border is drawn once, only on the `VideoElementsLayer` pass. It should also check that nothing is drawn on other layers, when the option is off, outside Normal mode, when the control is hidden, or when no cell is selected. I also add the `Framework.BaseUtils.Logging` using, since logging is moving to that namespace across these files.